The Room1 check that clicking a block after the puzzle is solved plays no sound is too broad now that the test harness reports sounds differently. It should still catch the block's own click sound (generic[1]) but not fail on unrelated sound entries.

After Room1 is solved, the test clicks Block1(Clone), waits 0.6, and asserts that the output contains no "[sound]" text at all. The harness's sound log format is changing, though. In EndTests, the expected prefix goes from "[sound] AudioSource0: generic[" to "[sound] Audio0: generic[". With that change, other sound entries can probably show up in the same window, such as ambient or player sounds that have nothing to do with the block. So a blanket "[sound]" check would fail for the wrong reason.

What the test really cares about is that a solved block no longer plays its click clip. I'll narrow the assertion to "generic[1]", which is probably that clip's index. I'm not matching on the full line with the source label, because the label is what's changing. The clip name alone keeps the test stable. I still need to confirm that generic[1] is the block's click clip and that nothing else plays it within the 0.6 wait. The door assertions that follow match "[anim]" and door names, so the sound format shouldn't affect them.